On the online distributor sales entry screen, when a distributor is set up to key in sales as cases and units with rows added one item at a time by the user, there is no automated check that deleting rows works. A user builds up several item rows and then removes some. Each delete must remove exactly the row clicked and keep the other rows with their chosen items, and the page must not show an error. A regression test for this flow is wanted, because this screen's row handling is fragile and a silent mix-up of items would corrupt entered sales.

The test class already drives this screen through a scripted browser. It uses the `Sql` helper to seed data, `NewId` for unique keys, and `Browser.AdminOnScreen` to open `DistributorSalesEntryOnline.aspx` as the admin. The existing test ends with a `finally` block that clears `DistributorSalesEntrySettings`, `PDistributor`, `PItem`, `AreaParentList` and `UserAreaMapping`. The mode where rows are added one item at a time has no coverage, and nothing checks that deleting a row keeps the remaining rows in order. I want a test that builds three rows and then deletes them one by one.

For setup I follow the existing pattern. I map a new area to `Admin`, give it a parent row, and add one active distributor in that area. I add a settings row with `QtyEntered` 13, `Unit` 16, `Granularity` 20 and `DisplayScreen` 26, which I note in a comment as cases and units, one item a row added by the user. I also add three active items with `BPC` 12, tagged from the distributor id so names do not collide. Cleanup goes in `finally`, children before parents, and it deletes all three items with an `IN` list.

The hard part is acting like a real browser across postbacks. This is a WebForms page, so every post has to resend the current value of every row's item dropdown. Otherwise the server rebuilds the grid from defaults and the test proves nothing. A dropdown that auto-posts is triggered through `__EVENTTARGET`. An image button posts as `name.x` and `name.y`. I write a small local `Send` function that takes the clicked control's name plus the items in row order, and picks the right form for the trigger by whether the name ends in `ddlItemBrand`. Generated control names are hard to predict, so a `Name(control, row)` helper reads the nth matching `name` attribute from the last page. I am passing `"__EVENTARGUMENT"` as the first argument to `browser.Post`, and I still need to check that `Post` handles it the way I expect with the extra values.

To read the result, an `Items()` helper uses a regex to pull the selected option value from each `ddlItemBrand` select. It stops each match at `</select>` so a row without a selection cannot borrow the next row's value. It then joins the values with spaces. This needs `System.Linq` for `Select`, so I add that import. Checking the selected values directly is stronger than looking for item names in the page, because all items probably show up as options in every dropdown.

The sequence is: pick soap in row 0, add a row, pick salt in row 1, add a row, pick sugar in row 2, and check that all three are there in order. Then I delete row 1. That is the middle-row case, where index shifting usually goes wrong, and only soap and sugar should remain. Deleting row 1 again removes what is now the last row and leaves just soap, which covers deleting at the end of the list. Both delete clicks use `imgbtndelete` names resolved fresh from the current page, since the names may change after the grid is rebuilt.

Finally I assert that the page does not contain "Error while". The screen probably reports caught exceptions in a label rather than failing the request, so a delete that throws on the server would otherwise go unnoticed. No production code needs to change for this, since the test only pins down the current behaviour.